When a customer applies a coupon at checkout, the payment dialog's total and the cash change ignore the discount. Clearing the coupon field only hides the validation message: the coupon stays applied, and a free-delivery coupon leaves the fee at zero. Totals and change should always match the coupon actually in effect.

Right now the payment dialog builds Total_Dialog_label from GetValorCompraSomadoTaxa, which is purchase plus fee with no coupon subtracted. The change and amount-to-receive helpers use the same figure. The TaxaEntregaGratis branch does more than record the discount. It records DescontoVoucher, and it also zeroes entidadeTaxaEntrega.TaxaEntrega on the shared entity. Once that happens, nothing can bring the fee back. In Cupom_Voucher_Entry_TextChanged, emptying the text only hides Resultado_VerificaCodigoCupom_Grid, so voucherPessoa survives and the discount keeps applying.

I want one amount, fee included and coupon subtracted, used by the dialog and by both cash helpers. I don't want each caller recomputing it. The fee entity should stay intact, with the coupon expressed only as DescontoVoucher. The summary must reset DescontoVoucher and hide Vouche_Resumo_Grid before it re-evaluates, so a removed or refused coupon leaves no stale discount. Clearing the entry should also null voucherPessoa. Tests should check three things: the dialog total and the change use the discounted amount, clearing the coupon restores the delivery fee, and a pickup order with free delivery still discounts the convenience fee.